Blob URLs are always built for the public Azure blob host from the storage account name. Because of that, storage traffic cannot be sent to a local emulator or test server. Other services can now be pointed at an alternative base address, and blob storage should accept a configured service address too, falling back to the Azure default when none is set.

The URL builder joins "https://", azureContainerStorageAccountName, ".blob.core.windows.net/", the container name and the file name. Nothing can change the host. The Google Classroom, Drive and sign-in code now honours a configurable base URL, and blob storage needs the same ability. I will read a BlobServiceUrl from azureContainerStorageSettings. If it is null or empty, the existing Azure address is kept. Otherwise the configured value is used with trailing slashes trimmed, so a value entered with or without a final slash does not produce "//". Container and file are still appended without escaping, as the existing comment warns. The unused Logger and LogType usings can go as well.

BlobServiceUrl probably still needs adding to the settings type, and I need to check where the settings are populated. Tests should cover three cases: an empty setting gives the Azure URL unchanged, a configured value with a trailing slash gives exactly one separator, and one without a trailing slash gives the same result.